The message window preview shows a half-transparent background when the semi-transparent option is on. The built game, however, gets the raw alpha value, so the window looks more opaque than the preview. The built output should match the preview exactly.

Right now DrawMsgWndPrev builds the preview background with Color.FromArgb. It halves ps.MW_BgColor_A when ps.MW_BgColorOpt is set. The build writer puts msgwnd_bgcolor straight from ps.MW_BgColor_A/R/G/B, so the halving happens only in the preview. I could copy the If expression into the build code, but then the two paths could drift apart again. Instead I'll pull the computation into one Friend function on MainForm, MW_BgColor. The preview and the build will both call it, and the build can read .A, .R, .G, .B from the returned Color inside a With block. Integer division with \ keeps odd alphas well defined, for example 255 becomes 127.

The other colors, such as the font color, keep writing raw values. Only the background has this option. For the test, I'll extend the build test that already enables the option. It should assert that the player's MsgWndPic.BackColor.A is 127 after loading the built settings. That proves the halved alpha survives the round trip.